The shared-block helper that hands an ASP.NET request's connection to the hosted domain is named after "counters", and its parameters are meaningless names like pid, bad, tors and kl. That hides what each field actually holds. The writer and reader should be named for the connection data they carry, so callers and maintainers can tell which value goes where.

Today the dispatcher calls SharedBlock.WriteCounters with the channel id, the connection's descriptor, its native context as a long, the local and remote addresses, the request port, the remote port, 128 minus handle.Index, and request.isSecure. Inside SharedBlock these land at offset 512 under names such as pid, fd, bad, tors, size, rqst, round, limit and kl. The layout itself is fine. The problem is naming: nothing says the eight-byte field is the TLS session or that the last int is the secure flag. I am renaming the method and its parameters, along with the offset constant and the reader methods, so that both sides describe a connection: request id, descriptor, ssl, addresses, ports, slot and secure.

The byte layout and write order must stay exactly as they are, because the reader in the hosted domain decodes the same offsets. So this is purely a rename, not a restructure. Every caller has to move to the new names, including the jxAspx reader. While I am in there, the misleading SocketNative names such as A and SendSslArray, which actually receive data, are worth correcting too.

A test should round-trip a block: write known values through the writer, read them back through the reader, and check that each field, including slot 125 for Index 3 and the secure flag, comes back in its position.